The session-load test checks that a restored findings summary shows up on the strip, but it never checks what happens when the model becomes unavailable afterwards. A failed regeneration should show a failure chip over the old narrative. Once the model is back, Refresh should produce a new summary. This keeps failure handling and recovery from regressing.

At present the test loads a session with a saved summary. It confirms the strip shows the severity breakdown, that copy is available and that refresh is disabled. That covers only the healthy, already-summarized path. The failure path through the coordinator is not covered, and neither is recovery after the LLM stub dies. Users care about both: the old narrative has to stay readable, the failure has to be visible, and Refresh has to work again once the model returns.

I extend the existing test rather than write a new one, because it already has the host, the strip and the `llm` stub process. I keep the current `summary.Current`, kill the stub and wait for it to exit. Then I call `RequestGenerationAsync` with `PassCompleted`. I assert that `HasStatusChip` and `IsFailed` are true and that `FailureText` starts with "Summary generation failed". Next I restart the stub on the same port with `StartLlmStubAsync`. I assert Refresh can execute, run it, and expect `Fresh` state, no chip, and a summary object that is not the one I kept. The new stub is killed in a finally block so it does not leak.